The connected-label test configures SetTextLabelWithForceBandNameBehaviour with a hard-coded "CONNECTED TO {0}" key and checks the result against raw keys or a lookup of "CONNECTED". It should instead rely on the component's own default wording and assert the text users actually see: "Connected" or "Connected to <name>".

Today the test builds SetTextLabelWithForceBandNameBehaviour with both "_label" and an explicit "_namedLocalizationKey" of "CONNECTED TO {0}". When no name is shown, it expects LocalizationUtility.GetLocalizedString("CONNECTED"). When a name is shown, it expects the literal "CONNECTED TO " plus the name. So the test passes whether or not that key ever turns into real text, and it pins nothing about the default key in the component. Related tests are moving to assert finished strings such as "Device ID: FB-TEST" and "Force Control sent: PUSH", and this test should match them.

I will set only "_label" so the component's serialized default key is used. Then I assert "Connected" when shown is null, and "Connected to " plus shown otherwise. This probably depends on that default being the connected-to key and on localization giving those English strings, so both need a check. The theory's rows, covering saved name against nickname, remain unchanged.